Four scene-building files each keep their own private helper for writing a scene's serialized fields by reflection, and they behave differently. One needs the caller to name the class that declares each field, so every call repeats a type and gets it wrong silently when the field sits on a base class. Another only looks on the object's own type. I want one shared way to set such a field, found on the object or any base class, that every builder uses. A misspelled field should fail with a clear error naming the field.

Right now this file's `Set` takes a `declaring` type and calls `GetField` with `Instance | NonPublic` on that type only. `Rows<T>` passes its own `declaring` argument through, so every call in `Screens` names a class twice: once to build the screen and once to say where the field lives. Most pairs match, like `UI_ShortGame_Start`. Some do not, though. `UI_NearPin_PlayerInfo` gets its `playerUI` through `typeof(PlayerInfoUI)`, `UI_Game_ScoreCard18_View_VC` through `typeof(UI_Game_ScoreCard)`, and the near-pin rows through `typeof(Item_ScoreCard_NearPin)`. The caller has to know which class in the hierarchy declares each field. If it names the wrong one, `GetField` returns null and the call dies with a bare NullReferenceException.

The other builders each do the same job their own way. One has `Serialized(Type, object, ...)` with the same explicit-type form. One reads `target.GetType()` with no base walk, so it cannot reach an inherited private field. One already walks `BaseType` with `DeclaredOnly`, takes public and non-public fields, and throws `MissingFieldException`. That last one is the behaviour I want everywhere. I'll move it into `Scenes` as an `internal static Set(object, string, object)`, delete the private copies, and bring it in with `using static Player.Scenes` in each file.

I could have kept the explicit-type form and fixed the callers, which is what this file already suggests. But that keeps the duplicated type argument at every call site, and the runtime type of the target already says everything needed. Walking up from the most-derived type finds `playerUI` on `PlayerInfoUI` without being told. It also finds `holeCountLabel` and `parCountLabel` from the scorecard subclass, and `holeList` or `playerIdx` on the `Item_ScoreCard_NearPin` rows, whose static type is only `ScoreCardItem`. So `Rows<T>` drops its `declaring` parameter, and every call in `Screens` loses its `typeof(...)` argument. The `Screen` helper and the `AnimationCurve` setup stay as they are.

Some edge cases need checking. The walk takes the first class, from the bottom up, that declares the name. If a subclass shadows a base field with the same name, the subclass's field now wins, where an explicit base type used to pick the base one. I should look at the pairs that used to name a base class (`UI_NearPin_PlayerInfo` against `PlayerInfoUI`, and the 18-hole card against `UI_Game_ScoreCard`) to confirm neither redeclares `playerUI`, `holeCountLabel`, `parCountLabel` or `playerList`. The shared helper also accepts public fields, which the old ones here did not. That matters only if a public field and a private one share a name, which is unlikely. A wrong field name now fails with a `MissingFieldException` that names the type and the field, not a null dereference.

In the other files, the `Serialized(typeof(...), target, ...)` calls become `Set(target, ...)`. The copies that are now redundant go away, though their orphaned comments stay. In the file whose helper only looked at `GetType()`, any call that happened to work still works, because the walk begins at the same type. The one subtle thing is name resolution. After the static import, no file may still keep a private `Set` of its own, or calls would quietly bind to the local copy. Deleting all of them avoids that.

A test should build each screen and check that every listed field is non-null and holds the expected count: 6 player rows by default, 18 hole labels, and 18 holes per scorecard player. It should include an inherited private field such as `playerUI` reached through `UI_NearPin_PlayerInfo`, and the `holeList` on the near-pin card rows. It should also check that a misspelled field name throws `MissingFieldException`.